The IAgent invoker in the barcodebase binding does not compile. SetUPUFICSPostal, SetUSPSPostal, SetUSPostal, SetUccCoupon, SetUpcA, SetUpcE1, SetUpcE, SetUserPreferences, EnableScanner and SetMoreConfig all rely on a cached JNI method ID and a cached callback delegate, but several of those cache fields are never declared. Because of this, the project that exposes the Java IAgent interface to managed code cannot build. Callers need these methods to compile and to keep their current behaviour: look up the Java method once, reuse that lookup, and keep the Java-to-managed callback delegates alive.

Each wrapper method in this part of the invoker follows one pattern. On the first call it resolves a JNI method ID against java_class_ref and stores it in a field. Later calls reuse that ID, so EnableScanner ends up in JNIEnv.CallObjectMethod with Handle and id_enableScanner_ZZ. Next to each method except SetUPUFICSPostal sits a block under #pragma warning disable 0169 whose comments say the delegate is cached in a static field, so it stays reachable for as long as Java may call back. The fields those methods and handlers read and write are what is missing: id_SetUSPSPostal_…, id_enableScanner_ZZ, cb_SetUpcA_…, cb_setMoreConfig and the rest. The compiler reports each unknown name, and none of the binding builds.

The fix is to declare each missing field right beside the code that uses it. A static Delegate cb_* goes above each handler block, and an IntPtr id_* goes above each public wrapper. I am making the cb_* fields static because the doc comments say exactly that: the delegate has to live as long as Java may invoke it, whichever instance registered it. I am making the id_* fields instance fields, not static. That matches the id_SetEan13_…, id_SetEan8_… and id_GS1DataBar*_… fields going into the other invoker file in the same way, and it matches the "resolved on the first call and then reused" wording. Static IDs would also work, because a method ID belongs to the class. But the two halves of this partial class should stay consistent, and each wrapper body already checks its own field.

I could instead rewrite the wrappers to call JNIEnv.GetMethodID on every call and drop the caching. That discards the lazy-lookup design that the comments describe, and it would touch every method body when only declarations are missing. Declaring the fields is the smallest change that makes the existing bodies valid.

The names have to match the uses character for character, because these are ordinary identifiers. UpcE1 and UpcE are separate Java methods, so each gets its own cb_ and id_ pair and the two must not collapse into one. SetUserPreferences takes the singular UserPreference type, so its suffix is _Lcom_talvavel_barcode_decoderparams_UserPreference_ even though the method name is plural. enableScanner is lower camel case with a ZZ suffix for its two bools. setMoreConfig has no parameter suffix at all. SetUPUFICSPostal only needs its id_ field here; I should confirm its callback field is declared somewhere in the partial class and not declared twice. The fields just above the pragma region may still draw unused-field warnings if a handler is never referenced, but that is only a warning.

Other files need the same treatment. The other IAgentInvoker part gains the id_ fields for the EAN, GS1 and Industrial2Of5 methods. The stray cb_SetDutchPostal_… declaration at the top of that part, with its class-level summary, is being removed there. So I need to check that SetDutchPostal's callback field still ends up declared exactly once across the partial class. The BarcodeReaderServiceInterfaceStub files are changing too, and I should check that they still build.

A test should first pin down that the binding compiles. After that, calling one of these wrappers twice on the same invoker should look up the Java method once and return a ClResult both times. EnableScanner should pass both bools through in order. SetMoreConfig should complete without a result. A Java-side call into a managed IAgent through one of the n_* handlers should still arrive after a garbage collection, which shows that the static cb_* delegates keep the callbacks alive.